The compiled resource output writes an item count for each language equal to the total number of rows in the ID table. Rows that fail during writing produce no data, though, so the count can exceed the number of stored items. A reader then misreads the file. The count should match exactly the items actually written.

Right now, after writing the locale ID and the default flag for each language, the code writes jverIdsDataTable.Rows.Count as the item count. The existing comment already admits the mismatch: rows that fail in WriteResourceId write nothing. A reader that trusts the count will go past the real data and misparse what follows. I want a count that matches what gets written. I'll compute it up front by running the same two checks per row, SplitNamespaceIdString and then GetResourceValue for the current resourceLanguage.Name. I'm counting before writing so that I don't have to seek back and patch the count.

The risk is drift. My pre-check has to use the same conditions and arguments as WriteResourceId, including the trailing true passed to GetResourceValue. I still need to confirm that against WriteResourceId, because any difference brings the mismatch back. A test should compile a table with one unsplittable ID and one missing value, then check that the stored count equals the number of items actually read back.